The public filter that keeps every anonymous question is named as if it also screened for supported, categorizing questions. It doesn't, and it is easy to confuse with the neighbouring filter that does. It needs a name that matches what it does, with no change in behaviour.

Today FilterCategorizingQuestionsSupported throws ArgumentNullException for a null input. Otherwise, as its own comment says, it keeps every anonymous question with no slide-type check. Right above it sits a filter that requires both question.Anonymous and IsSupportedQuestion. With these two names side by side, a reader would assume the wrong one adds the support check. The session code that picks Option1, Option2 or Option3, and the merge code that collects response IDs, both read as if they only count supported questions.

I am renaming it rather than adding the support check. Those callers depend on the current set: the merge step gathers response IDs from all anonymous questions so that generated anonymous IDs avoid them. Narrowing that set could probably let new IDs collide with existing ones. So I rename the method to FilterAnonymousQuestions and update both call sites. I also reword the merge comment to say "anonymous questions" instead of "pass this filter". Any other callers still need a search, since the method is public. A test should confirm that an anonymous but unsupported question is still returned, that non-anonymous questions are dropped, and that null still throws.